The shotgun (Trabuco) firing loop names its per-pellet rotation and velocity direction "test" and "test2". These placeholder names hide what the values mean and make the spread logic hard to read and maintain. The locals should get names that say what they hold, and firing behaviour must stay exactly as it is.

For each of the TotalTrabucoPellets pellets, the loop copies transform.rotation and nudges its x and y components by a random amount within ±spreadFactor. It then builds a direction vector: -transform.forward minus a random offset in each axis. It instantiates TrabucoBullet one unit above the player with that rotation and sets its velocity to the direction times TrabucoBulletSpeed. The existing comment already explains the direction vector. The variable names "test" and "test2", though, read like leftovers from experimenting and say nothing about their role.

I'll rename them to spreadRotation and direction. Those names match how each value is used: one is passed as the spawn rotation and the other is scaled into velocity. This is purely a rename. The random calls, their order, the spawn position and the velocity formula all stay the same, so the spread pattern is unchanged. Both names are locals inside the loop, so nothing outside this method is affected. No new test is needed, but a quick play check should still show the same pellet count and spread as before.